In ZpRetire, the array that holds the retire-count sprite names is called `num`. That name suggests numbers, not sprite names, so the lookup in the count display is hard to follow at a glance. The field should have a name that says what it holds. Behaviour must not change: a count of 1 still shows "count_retire01", and so on up to 10.

The private string array `num` lists the names "count_retire01" through "count_retire10". The count display picks one with `num[ n - 1 ]`, sets it as `spr_RetireCount.spriteName`, and calls `MakePixelPerfect`. The doc comment already says it is indexed by count minus one. The name `num` reads like a number or a counter, so anyone reading the lookup has to scroll up to find out it returns a sprite name. I will rename it to `countSpriteNames` and update the one use. The contents, the ordering, the indexing and the comment stay as they are.

Renaming is the right scope here. Adding bounds checks or building the string from `n` would change behaviour, and this is meant to be a readability fix only. The field is private, so outside code probably does not refer to it, but I still need to check for reflection or serialized references. A test should confirm that counts 1 and 10 still resolve to "count_retire01" and "count_retire10".